In the shop spell slot and the related confirm/reward screens, the cost and stats lookups read poorly. Temporaries like spellBookRef and skillDataRef are used only once, and a level or charge count is just called "value". The code should say what it means, with behaviour left unchanged.

In UiShopSpellSlot, the setup after fetching the active profile pulls the SpellBook into spellBookRef only to index Spells[SpellId] once. GetCost fetches SkillDataRef into a local, stores the spell's level in a variable named value, and then calls GetCostCharge. ScreenMenuConfirmSpell, ScreenMenuConfirmAttack, ScreenMenuConfirmSkill and ScreenMenuReward repeat the same pattern. None of these locals is reused, and "value" hides whether the number is a level or a charge count. I want to inline the single-use references into their call sites and rename value to level, or to charges in the reward screen.

This is purely cosmetic. Each global is still read once, in the same order relative to the index lookups except in UiShopSpellSlot.GetCost, where SkillDataRef is now read after the level lookup. The reward screen's cap against chargesMax and its save must keep their exact logic. A test should confirm that GetCost still returns GetCostCharge for the current level and that the labels still show spellStats.NameVisible.